The picon tools repeat the same code in several places, and the copies can drift apart. The unused-picon check has its own progress and completion handling, even though it reports progress and ends in the log just as the picon check does. The delete and restore loop builds its log rows inline, while the export code has a separate helper for the same kind of row. The Unix-timestamp conversion also exists twice, in two forms. I want one copy of each, with the log text, progress display and timestamps staying exactly as they are now.

Right now the worker for the unused-picon check is wired to its own BW_UnusedPicons_ProgressChanged and BW_UnusedPicons_RunWorkerCompleted handlers. A progress value of 0 sets the maximum of FormProgress.P_Status from the user state. Any other value steps the bar, writes "n/max" into LB_Status and writes "Checking" plus the file name into LB_Details. On completion it closes FormProgress and shows FormLog. That is what the picon check does too, so I'll point the worker at BW_PiconCheck_ProgressChanged and BW_PiconCheck_RunWorkerCompleted and delete these two handlers. Before I do, I still need to read the picon-check handlers and confirm they use the same 0-carries-the-count convention and end by closing the progress form and opening the log. If they do anything extra, the unused-picon run would pick that up too.

In UnusedPicons, every moved file gets a log row built inline: rowid is k, date is DateTime.Now, error is the text for "PiconRestored" or "PiconDeleted", and the description has %N replaced by relative. The export code builds the same row through AddExportLog, but that helper appends ".png" to the name itself. It can't take the relative path the delete loop already has. So I'll generalise the helper into AddPiconLog, which takes the full file name, and make the export callers append ".png" themselves. I prefer that to stripping the extension off relative and letting the helper add it back. It keeps the helper honest about what goes into %N and leaves the delete text unchanged. The resulting descriptions should match today's character for character: name + ".png" for export and symlink rows, and relative for delete and restore rows.

The timestamp conversion is copied almost line for line. One form has a GetTimestamp that computes the epoch offset, corrects a day shift after ToUniversalTime, and rounds the absolute seconds. FormInfoBar has its own copy that starts the same way. I'll make FormInfoBar.GetTimestamp static and have the other form's GetTimestamp call it, so SaveTimer's refresh time is reckoned exactly as the EPG times are. I have to compare the rest of FormInfoBar's body with the copy I'm removing, including the checked casts, before I trust that they are equal.

Making it static has a knock-on effect. Any caller that reaches FormInfoBar.GetTimestamp through an instance will stop compiling in C#, so I need to search for those calls and change them to go through the type.

To test this, run the unused-picon check on a folder with a few unused files, in both delete and restore mode. The progress bar maximum, the "n/max" label and the log rows should be the same as before, and the log should open at the end. An export with symlinks turned on should still log "PiconExported", "SymlinkExported" and "PiconNotFound" with the .png names. GetTimestamp should return the same value for a fixed local date, including one near midnight where the UTC day differs.